In the dashboard counter settings panels, pressing Cancel only hides the settings and shows the display again. Whatever the user changed in the controls stays there, and the next Apply picks it up, so a cancelled edit is not really cancelled. Cancel should throw away unapplied edits so the panel again matches the saved settings.

Right now btnCancel_Click in this dashboard item only sets mainPanel back to Visible. The combos (server type, colour, theme, gauge max, orientation, interval) and the radio buttons for the counter control type keep whatever the user picked. Settings is probably only written on Apply, so it still holds the last applied values. The fix is to push those values back into the controls on Cancel, not to snapshot the controls when the panel opens. Settings is already the source of truth, and nothing is written to it here. I map CounterControlType onto the radios, with the default branch checking rdoCircularGauge so an unexpected value still leaves one radio checked. The enums and ints go back into SelectedIndex the same way they are stored.

The sibling dashboard items share this Cancel behaviour and need the same treatment, and each panel should restore only the controls it has. One has no gauge max, and another has no server type combo. A test should change several controls, press Cancel, and then check that every control matches Settings and that a later Apply leaves Settings unchanged.